The capacity bar doesn't fill the row it sits in. It only takes as much width as its content needs, so the filled part never shows the used share of the full row. It should span its row and fill exactly the used fraction of it.

Right now CapacityBar, a Border, sets HorizontalAlignment to Left, and so does its inner indicator Border. In a vertical StackPanel a left-aligned child gets its desired width instead of the width the panel offers. The bar has no content that pushes it wider, so it collapses. The indicator is left-aligned inside the grid, so its width follows its desired size, not the track. That probably breaks the Ratio-based sizing, which presumably works from the available width. I'm changing both to Stretch. The bar then takes the row's width, and the indicator starts from the full track before Ratio narrows it. I still need to check that the Ratio logic further down handles a stretched indicator and doesn't just end up full width.

For the test, I put a bar with Ratio 0.3 in a 200-wide StackPanel, measure and arrange it at 200×20, and assert two things together. The bar's Bounds.Width should be 200, and the indicator's Bounds.Width should be 60. That checks both the stretch and the fill share. It relies on Indicator being reachable from the test.